In the shuttle-range scan, the local holding the far endpoint of each leg has a name that reads ambiguously next to `from`, `len` and `far`. It should be renamed so it clearly means the leg's far end. Scan behaviour must not change.

The loop steps `far` by `Step` up to `_s.ShuttleMax + 0.01f`. For each step it builds `from` at `len` and a second point at `far`, both through `PirateRoute.Toward`. It runs `CheckLeg` between the two points and stops on the first failure. If the leg is clear, it sets `len = far`. It then runs `CheckRing` around the far point with `_s.TurnRadius`, 8 and 0, and records `_good[_shDir] = far` when the ring is clear.

The far point is currently called `to`, which reads like a preposition or direction rather than "the end of this leg." That is easy to misread, especially in the `CheckRing` call. I'm renaming it to say it is the endpoint. I'll keep `from` as it is, because the pair still reads naturally. The name appears five times, once in its declaration, twice in the `CheckLeg` arguments and twice in the `CheckRing` arguments, so I have to change all five together or the code won't compile. It's worth checking whether other changes in the enclosing method add a `to` of their own; C# wouldn't allow that shadowing, and that could be part of why the rename is needed.

Nothing else moves. The `_samples` handling, the break condition and the `_good` update stay identical. Any existing tests on the recorded shuttle distances and sample counts should pass unchanged. No new test is needed beyond confirming that.